Comments across the test suite refer to libraries by bare numbers such as "003", "006" and "007". A reader who does not know which project each number stands for cannot follow them. The comments should name the actual project instead, for example Mobile.Core.Common.Droid. Readers can then tell whose implementation a test or fake relies on without having to look the number up.

In this fixture two comments say "003's": one where AppFixture registers ISupportInformation with a new Mobile.Core.Common.Droid.Services.SupportInformation, and one in Fake's dispatch where file work on given paths goes through Mobile.Core.Common.Droid.PathUtility. The code on those lines already names the real namespace, so the number in the comment adds nothing. It also reads as a private label that only makes sense to someone who knows the numbering. Since the type being constructed is in plain view, the clearest fix is to put that project name in the comment.

Only comments change, with no behaviour affected. There is therefore nothing for a test to pin down beyond the suite still building and running as before. The same cleanup has to reach the other test files that use the numbers. "003" becomes Mobile.Core.Common.Droid in the order documents and signature tests, "006" becomes Mobile.Core.Mvvm.Droid in the MVVM droid tests, and "007" becomes Veltenex.Mobile.Core in FromTheStartTests. Before I finish, I still need to search the rest of the project for other bare three-digit references, so none are left behind.